The test fixture tags the cafe's food counter only after the game has started, so Main never finds it by its tag and tests have to patch `main.CafeFood` by hand. The started game should hold the tagged counter the way the scene does.

Right now `Started()` calls `Game.Start()` and then loops over a local `foods` list, tagging each `/Cafe/Food/` object as `CafeFood`. The code comments disagree on whether Main finds the counter in Start or in Awake. Either way, the C4 maid test carries a comment saying the tagging happens only after Awake. That test then reassigns `main.CafeFood` with `FindGameObjectsWithTag` itself. The tagging is in the wrong place. It belongs where the host builds the scene, next to the cafe chairs, which are already tagged `CafeChair` there before Main runs.

So I'll move the loop into the host's `Start()`, before Main gets its turn, and keep the food names in one public array on the host. The test's `foods` field will point at that array rather than keep its own copy, so the two can't drift apart. After that, `Started()` no longer tags anything. The manual reassignment in C4 can go, and C4 becomes the check that Main now picks up the tagged food by itself. The names stay as they are, including the unusual "Hambuger", because they have to match the scene objects.